The viewer's shared exception type goes by the opaque name zgcZ. It is thrown for internal errors and used everywhere for debug stack-trace logging, so code that uses it is hard to read and search. It should have a descriptive name that states its role, and its behaviour should stay the same.

Right now OZFormDecoder throws zgcZ with the message "internal error: public function Parse: version header is null!" when header is null. OZSystemInfo calls zgcZ.printStackTrace_Debug(e) in two catch blocks before returning an empty string. Many other classes do the same: the script host, the exporters, the report bands, the PDF surface, the data sets. At least one class, zxkZ, also catches zgcZ by type. The name says nothing about what the type is. It is the viewer's exception class and also hosts the static debug-trace helper, so I'm renaming it to ViewerException.

This is a rename only. I'm not splitting the static helper into a separate logging class, because that would turn a mechanical rename into a redesign. Every throw, every catch clause and every printStackTrace_Debug call has to move to the new name, including the lambda error handler in the UI item code. A missed reference will fail to compile, so building the whole project is the main check. I'll also search for any reflection or string uses of the old name. Tests should confirm that the Parse null-header path still throws with the same message, and that the OZSystemInfo catch paths still return "".